The Emby route manager's batch test gives wrong answers. For each route it signs in again with the user's name and an empty password. Password-protected accounts therefore fail on every route even when the route works. The test also keeps running after the dialog closes.

Other screens need to open the manager themselves, sometimes with the speed test starting right away. When an external server is active, its own route form should open instead. With no session, the login card should appear instead. The history refresh should also identify its owner by value rather than by a UI element.

At the moment the route manager exists only as `EmbyRoutes_Click`, a click handler with a sender and event args. Inside it, `measureThroughput` is a local hard-coded to false, so nothing else can open the dialog with the throughput test armed. The batch test builds a new `EmbyClient` for each route. It calls `AuthenticateAsync` with `session.UserName` and an empty string, runs `CheckHealthAsync`, and logs out. The result is folded back into `routes` through `EmbyRouteHealth.Apply`. Its 12-second timeout is a standalone source, so closing the dialog does not stop a probe that is already running.

The real cause of the false failures is the empty-password sign-in. The probe cannot authenticate for anyone who has a password, and it should not need to. The live session already holds a valid token. If I copy it with `session with { ServerUrl = url }` and call `_emby.GetLibrariesAsync` on that copy, I test whether the route answers authenticated requests, and the live session is never touched. A `Stopwatch` around that call gives a latency that means something. I could keep the health-check path and just pass the real password, but the view does not hold it, and a login/logout pair per route is heavier than one library read anyway.

Because the probe no longer yields an `EmbyHealth` result, I stop writing into `routes` during the batch, for both successes and failures. The snapshot comment needs new wording: `routes` is no longer replaced per result, only by an add or delete while the batch is running.

Success now shows "在线 · 延迟 N ms" in mint and records the elapsed milliseconds in `delays`. A failure keeps showing the exception message in the danger colour. The timeout becomes a source linked to `popupToken` with `CancelAfter` at 12 seconds. That way, closing the dialog cancels the probes as well as the throughput work the header mentions.

The entry point becomes a method taking `bool measureThroughput = false`, so callers can start the throughput test once the dialog loads. It routes to `ShowExternalRoutes` when `ExternalEmbyActive` is set. When there is no session, it shows `LoginCard` and returns, instead of falling through to the information box. The existing null check on `_session` and `_cloudConfig` stays for the missing-config case. The XAML wiring and any callers of the old handler need a look so they call the new method.

The macOS checks move from `EmbyCloudConfigStore.IsMacintosh` to `OperatingSystem.IsMacOS()`, both for the button styling and the dialog width of 640 versus 520. `RefreshHistoryAsync` takes a `long` owner in place of a `Grid`, probably the cloud uid that the current-request guards compare against. Its callers need updating too. The companion file drops the `wc` probe class, which duplicated this logic with a 10-second budget, so the manager becomes the single place where routes are probed.

Edge cases start with rows being rebuilt mid-probe. The generation check must run after the await, and the result must be dropped without touching the detached text block. A cancelled probe lands in the general catch and shows the exception message, and an add or delete during a batch must not lose routes.

Tests should cover the following:
- A password-protected session shows routes online.
- The latency text is formatted with no decimals.
- Closing the dialog cancels pending probes.
- A stale generation discards results on both success and failure.
- The external-server and no-session branches open the right UI instead of the dialog.